Arrow-key focus on the store's settings screen and app detail page follows rules that no test checks. On settings, Up from an app's first option should return to that app, Right from the last app should stay put, and Right from the Auto Update header should not jump into the app list. On the detail page, Down from Run or Add to Home should reach More, and Up from More should return to Run. These paths need tests so they cannot silently regress.

The existing tests drive the app with a key script through `Run`, split the output on "Layer DefaultLayer", and check which element is marked focused in each dump. I want two more of these. The first uses the `ChessSecond()` fixture with "Sub_Menu=setting". It goes Right to the second app (`SettingView.List.Item1`), Down into its options and Down, Up between them, then Up from the first option, and expects focus back on Item1. It then presses Right twice and expects Item2. That means the first Right reaches the last app and the second does not fall into the options under it. Last, it goes Down and Up, then Up to the header, then Right, and expects `SettingView.AutoUpdate` ("Auto Update : ON") to still be focused rather than an app below it. The spatial rules most likely to be wrong are exactly these: a geometric nearest-neighbour search could let Right slide down into whatever lies below.

The second test uses `Device()` with "Sub_Menu=detail widget_id=222". Down from Run then Up should give `DetailView.Install` ("Run") focus again. Right then Down should give `DetailView.More` focus. Rating sits beside Add to Home, so a naive "nearest below" rule could pick it, and the test pins More instead. I assert on focus markers, element names and, for Run, More and Auto Update, their text, so the tests also pin that text. If either fails, the navigation code will need a look, but I expect the current behaviour to match.